The link-lookup accessors in the LanguageDSL domain model are hard to read. One lookup from a ShapeClassNode back to its TreeNode stores its links in a variable named as if they led to targets, when they lead to the source. Names should say what they hold, with no change in behaviour, so maintainers are not misled.

The accessor asks DomainRoleInfo.GetElementLinks for TreeNodeReferencesShapeClassNodes links attached to shapeClassNodeInstance under ShapeClassNodeDomainRoleId. It asserts in Debug builds that there is at most one link, then returns null or the first link. The surrounding comment says each ShapeClassNode has at most one TreeNode. Walking from the ShapeClassNode end, each link points back to the TreeNode that references it, which is the source side. Calling the list linksToTargets suggests the opposite direction. That is confusing in a file where sibling accessors do walk toward targets.

I only rename the local to linksToSources. The assert, the empty-list-to-null return and the first-link-wins rule stay exactly as they are. The assert message text stays the same too. The same readability pass applies elsewhere in the model code: it replaces tmp1/tmp2/tmp3 with descriptive names, drops casts on values that already have the right static type, and inlines pointless result locals. None of this should change behaviour, so existing tests for these accessors should pass unchanged. It is still worth checking that the lookup from a ShapeClassNode with no TreeNode returns null, and that one with a TreeNode returns that single link.